Applying the PRF limit to an FPA128M reception setting misbehaves in three ways. When the time slot duration divided by the shot count is below 10, the computed maximum wraps to a huge unsigned value and the PRF is raised to it. When the channel's TX setting is a different setting type, copying the PRF to it throws a null reference. And a channel whose TX index is past the end of the board list is not clamped the way the RX index is. The PRF should stay sane, mixed TX/RX setting types should be tolerated, and out-of-range TX indices should be handled like RX ones.

Both overloads that push a PRF maximum onto an ivSettingFPA128M compute prf_max as TimeSlot.Duration divided by Scan.Shots, minus 10. The arithmetic is unsigned, so a quotient under 10 wraps around to a value near the top of the range. The next check then raises PRF to that value, because the current PRF is almost always below it: with <= in the channel overload and < in the configuration overload. A short slot with many shots ends up with an absurd PRF instead of being left alone.

I want the margin applied only when there is room for it. I'll split the computation: first take the quotient, then subtract 10 only when the quotient is greater than 10, otherwise hold prf_max at zero. A quotient of exactly 10 already gave zero, so it behaves as before. Anything above 10 behaves as before too, for example 10000 / 4 gives 2490. With prf_max at zero, the raise-to-maximum checks do nothing harmful: PRF is only touched if it is already zero, and then it stays zero. I could clamp with a signed intermediate instead, but the guarded subtraction keeps the variable's type and reads the same in both overloads. I'll update the comment above the first overload so it no longer describes the wrap.

The second problem is the TX mirror. Each overload checks that TX and RX are different objects, then casts SettingTX with `as` and dereferences it. If the TX setting is some other setting type, the cast yields null and the assignment throws. Adding a type check on SettingTX before the reference comparison skips the copy for foreign types. It also covers a null SettingTX, since an `is` test on null is false. In the configuration overload, the existing null check on PhysicalChannel stays first, so the type check only runs once a channel exists. I'm leaving the <= versus < difference between the overloads as it is; the comment already documents it.

Further down, the RX index is clamped to the last board when it is past the end of m_rx_tx, but TX is not, and the comment admits as much. TX is used to index m_rx_tx later, so I'll clamp it the same way and reword the comment to say so. I'm not changing the RX clamp itself.

Tests should pin down several cases:
- A Duration and Shots pair whose quotient is below 10 leaves a nonzero PRF unchanged in both overloads.
- A quotient of exactly 10 and a large quotient still give the expected maximum.
- A channel whose TX setting is another type, or null, no longer throws, and its TX setting is left untouched.
- A TX index past the board count is clamped to the last board, just like an out-of-range RX index.